The S-Record reader treats S5 count records as having a 4-byte address field. S5 records carry a 16-bit count, so a valid file with a 2-byte S5 record is parsed wrongly. S5 should be read with a 2-byte address like S0, S1 and S9.

Right now the address-length selection puts S5 in the 32-bit group next to S3 and S7, so bAddrLength becomes 4 for it. In the Motorola format, S5 holds a 16-bit record count in the address field. That makes S5 belong with S0, S1 and S9 at 2 bytes. With a 4 here, a normal S5 line gets its count and checksum split at the wrong offsets. It probably then fails or misreads the count that the data-record-count check relies on. The fix is to move S5 from the 32-bit branch to the 16-bit branch and update the comment that lists the widths. I am not adding any tolerance for 4-byte S5 lines. S6, the 24-bit count, is not handled here and stays rejected.

The reader tests build S5 records with a 4-byte address, so those helpers need to switch to 2. One test should read S0, S1 data records, a 2-byte S5 and an S9, and check that the records come out correctly. Another should check that a 2-byte S5 with the wrong count still raises "Invalid Number of data S-Records!".